Two EdgeGenerationOptionsKit objects with identical settings compare equal, yet they return different hash codes. Dictionaries and hash sets therefore treat equal kits as different keys. Equal kits should hash the same, here and in the other kits that share this hashing pattern.

GetHashCode currently seeds its mix from GetInstanceID().GetHashCode(). The header comment says the kit compares its contents natively in Equals. So two separately built kits with the same options are equal but almost always have different seeds, which breaks the rule that equal objects must hash alike. Hashing the contents would need a hash of the native settings, and I have no such hash available. The simplest seed that is the same for every pair of equal kits is the kit's type, from ObjectType(). Every kit of this type then lands in one bucket. That costs lookup speed but no longer gives wrong answers.

The xor, shift and multiply mixing stays the same, and its worked example for a starting value of 1 still holds. The header comment has to say ObjectType() instead of the instance ID. The same seed swap and comment fix apply to the sibling kits that copy this hash: the shader kits, ShapeKit, UpdateOptionsKit, DistantLightKit, TransparencyKit and others. A test should build two separate kits with matching Set calls, check that Equals is true and that the hashes match, and check that one kit can find the other as a dictionary key.